The layout code in the grid row layouter, and in its neighbours in the geometry layer, keeps storing a call's result in a local variable and then returning it on the next line. It happens in the public tryLayoutRow overloads, in getNode and in tryLayoutCell. The temporaries add noise, and their names drift (res, result, row, cell, and even rer elsewhere), which makes the methods harder to scan and review. I want these methods to return the computed value directly. Behaviour, signatures and comments must stay exactly as they are. This is a readability cleanup only.

Both tryLayoutRow overloads build a GridRowLayouter and then call tryDoLayout. The first passes cellStarts and the second passes null. Each then puts the result in a SingleGCellRgns local named row and returns that local. getNode does the same with nodes.get(colIx) in a local called currentNode. tryLayoutCell does it with the result of GridCellLayouter.tryLayout in a local called cell. None of these locals is read again, checked, or logged before the return, so they do no work. The same pattern turns up in the grid layouter, the cell layouter, the table layouter, the elem layouter helpers, the RDOM node accessors and the caret column code. That suggests a project-wide style pass rather than a fix local to one class.

I could keep the locals and just give them consistent names, but that still leaves a useless line in each method. The rename would also have to be repeated wherever the pattern appears. Returning the expression directly is simpler and makes the intent obvious. I keep the GridRowLayouter construction as its own statement. It has a long argument list, and folding it into the return would hurt readability.

Nulls behave exactly as before. tryDoLayout may return null, and tryLayoutCell's comment says a null lineEnd means the cell is laid out with no forced end. Whatever value comes back is still passed through unchanged. The comments above the calls, such as the one in tryLayoutCell about the null line end, stay where they are. The code neither casts nor converts the value, so the return type is the same as the removed local's type. The static and instance calls are evaluated in the same order, since no statement is reordered.

No behaviour changes, so no new tests are needed. The existing layout tests for grid rows and cells, including the breakToFitOrNull paths and the case where tryDoLayout returns null, should pass unchanged. Any golden layout output should be byte-identical before and after this change. The other files touched by the same pass need the same scrutiny: the edit must remove only a temporary that is returned immediately, and must not drop a side effect or a comment.